Starting the program with a firm code it cannot read shows the error message, but closing that message does not end things cleanly: the program goes on to run a home window that has already closed itself. It should simply exit once the message is closed.

Today Main builds an ALTAVEXReportingHomeUI from args[0] and passes it straight to Application.Run. When the firm cannot be read, the constructor shows a message box and then closes itself, so Run receives a disposed form. That probably raises an ObjectDisposedException, or at least a second message, after the user has already been told what went wrong. The smallest fix is in Main: run the form only if it is not IsDisposed, and leave the constructor's self-closing behaviour alone. I also want the doc comment on Main to say that the window closes itself. Catching the exception around Run would hide other failures, and moving the firm check out of the constructor would touch every caller.

The test calls the assembly's EntryPoint through reflection with "999". Because the message is modal, a WinForms timer set to 300 ms finds any MessageBoxForm in Application.OpenForms, records its title in _seen and closes it. The test then asserts that exactly one message appeared. The failed open probably leaves the firm statics pointing at 999, so the test ends with Home.Open().Dispose() to put firm 001 back for the tests that follow.